Saving access permissions for a person whose code is already stored, but under a different name, does nothing: no row is updated, no row is added, and no message appears. Saving should update that person's existing row by code, so edits are never silently lost.

The save handler compares the input with the kept row's codeShakhs and nameShakhs. It inserts only when both the code and the name differ. It updates only when both match, and its WHERE clause also filters on CodeShakhs and NameShakhs. In a mixed case, such as kept row 7/A with input 7/B, neither branch runs, so the user's flag changes disappear silently. The code is what identifies the person, so I key both decisions on the code alone. The insert runs when the code differs, whatever the name, and the update runs when the code matches. I also drop NameShakhs from the update's WHERE clause; otherwise the renamed input would match no row. The update still writes only the five flags, and the stored name stays as it was.

The existing test saves a person under Mark and checks for exactly one row. I extend it: I type Mark + "-renamed" with the same code, clear CheckBox_NCHMSAFR, and save. The test asserts that exactly one message is shown, that there is still one row for CodeShakhs '987654', and that NCHMSAFR is now 0.